Several UI screens reach the shared layout manager through the fully qualified `UGUI.UGUI_Manager`, while other screens use the short `UGUI_Manager`. Some call sites also cast texture lookups with `as Texture2D`. With the manager's type and the textures manager's return type being reworked, these spellings probably no longer line up with where the type lives or with what `icon_data` expects. The project may stop compiling. Every screen should reach the manager and its texture lookups the same way, with no stale qualifiers or casts, and show exactly the same textures and layout as before.

This screen builds the decoration around `m_info_label`. There is a resizable separator bitmap pinned to the top, a matching one pinned to the bottom, and a small `separator_decoration` bitmap centred on the bottom edge. Further down, a 3x3 `window_bg` bitmap serves as the background. Each of these fetches its texture with `UGUI.UGUI_Manager.layout_manager.m_textures_manager.@get(...)`. The display element types and positioning enums are also written with the `UGUI.` prefix, for example `UGUI.UGUI_DisplayElementResizableBitmap` and `UGUI.UGUI_Component.EPositioning`. Only the manager reference is the odd one out.

The need comes from the manager's type no longer sitting where the `UGUI.` prefix points. Its name resolution is probably changing, while the display elements stay in that namespace. Other screens already write `UGUI_Manager.layout_manager...` unqualified. So the consistent fix is to drop the `UGUI.` prefix only on the manager and leave every other qualified name alone. I could instead add a `global::` prefix, introduce a using alias, or change every `UGUI.`-prefixed type in the file. A `global::` prefix would hard-code an assumption about where the type ends up. An alias adds indirection that no other screen uses. Stripping all the prefixes touches far more than is needed. The short form matches the files that already use it.

In sibling files, the same lookup result is cast with `as Texture2D` or `as UnityEngine.Texture2D` before being assigned to `icon_data`. This file never casts, so the lookup's result is probably already assignable to `icon_data` directly. The casts elsewhere are then at best redundant. At worst they turn the value into a type that no longer matches the property. I'll drop them there so every call site assigns the lookup result the same way. That also covers the `item_request_button` variants built with a suffix, and the `avatar_frame` bitmap.

Edge cases follow from name resolution. Inside `namespace GameUI`, the short name `UGUI_Manager` has to resolve to exactly one type. If a type with that name remains in `UGUI` and another also becomes visible, the reference becomes ambiguous, so I still need to check which declarations and using directives are in scope here. The `@get` escaping stays as it is, and so do the texture paths, rectangles, state strings and positioning rules. Only how the manager is reached changes. The radio button and HUD icon files use the same `UGUI.UGUI_Manager` form and need the same edit. Other files not yet touched may need it too, so a project-wide search for `UGUI.UGUI_Manager` and for `as Texture2D` around `m_textures_manager` calls is worthwhile.

Mostly the build itself pins this down, because there is no behaviour change to assert. Beyond compiling, a check worth having is that this info label ends up with the same display elements in the same order as before: the top and bottom separators sharing the `separator` texture, the decoration at its 9-pixel vertical offset, and the background using `window_bg`. Each `icon_data` should be a non-null texture after construction. The same non-null check across the edited screens would catch any lookup whose result no longer lands in `icon_data` once the casts are gone.